FmMain_v2 is a partial class split over many source files, and several of those files each declare the same private fields, such as g_YB_ErrorLog, g_YB_Program_TreeView and g_yb_program_saved. A C# build rejects duplicate member definitions across partial parts, so the form does not compile. Each shared field should be declared only once, so the project builds again.

This file declares a block of private fields at the top of FmMain_v2: the error log, the design and picture-default settings objects, the custom property grid, the program tree view, the picture/audio/video ListViews and ListBoxes, panel_attri_bottom_filelist, a ToolTip and g_yb_program_saved. The other partial files of FmMain_v2 declare many of these same names again, in some cases with different types or initializers. One of them is not even marked partial. Since every part merges into one class, each repeat is a duplicate-member compile error. Silencing it by renaming or making fields file-local would split state that has to be shared, such as the single saved flag and the single tree view. So I am removing the per-file declarations and will keep one authoritative declaration of each field elsewhere, probably the designer file or one central part.

In this file that means deleting the field block. The using lines for ValneFen.Sources and UIDesignAttriForm also go, since they no longer appear needed. The other parts need the same cleanup, and the one that lacks partial has to gain it. I still need to check that every field still used here is declared exactly once somewhere, with the type this code expects. I also need to check that dropped initializers such as "= false" or "= 1.0" for the zoom factor are kept where the surviving declaration lives. A clean build is the main check. After that, a quick run should confirm that the file lists and tree view still bind to the right controls.